The contract test only checks ISupportService, so a broken contract elsewhere in the assembly can go unnoticed. Examples are a contract that exposes Dispose as an operation, or one that WCF cannot build a client channel for. Every service contract interface in the assembly should be checked, and the existing ISupportService assertion about PolicyPurgeByPercent should be kept.

Right now ContractsDescribeTheirOperations loads the ContractDescription for ISupportService. It asserts that there is a PolicyPurgeByPercent operation with a BeginMethod, and that no operation is named Dispose. Other contracts in the same assembly are never described, so a missing attribute, a stray Dispose operation or a shape WCF rejects only shows up at runtime. I don't want to keep a hand-written list of contract types, because it would drift. Instead I'll reflect over the assembly that holds ISupportService and pick every interface with ServiceContractAttribute defined directly on it. Each one gets the Dispose check.

Describing a contract is not enough to prove a proxy can be generated. So for each contract I'll also build a ChannelFactory(Of T) through MakeGenericType and Activator, using a BasicHttpBinding and an unreachable local address. I'll call the parameterless CreateChannel by reflection and assert that the result implements the contract. Creating the channel does not open a connection, so the bad port is fine. I abort the factory afterwards so nothing lingers. The PolicyPurgeByPercent/BeginMethod check stays as its own assertion, specific to ISupportService.